The OS recovery disk-space subscriptions register under event names that don't match the scheduler jobs they belong to. The reduced-space job is subscribed as OSRecoveryDiskSizeReduced and the increased-space job as OSRecoveryDiskSizeIncreased. They should register under the event names that match the free-space reduced and free-space increase jobs, so the scheduler's events line up with the jobs being scheduled.

Right now, when there is enough space, the code subscribes OsRecoveryServiceStartProcessor.OsRecoveryDiskSpaceReducedJob with SecondaryTriggerCondition.DiskSizeReduced under EScheulerJobEventName.OSRecoveryDiskSizeReduced. On a shortage it logs, subscribes OsRecoveryDiskSpaceIncreaseJob with DiskSizeIncreased under EScheulerJobEventName.OSRecoveryDiskSizeIncreased, and then pushes the free-space notification. The job and the event name passed together don't correspond. The fix is to pass the event names that match each job: OsRecoveryFreeSpaceReducedJob for the reduced case and OsRecoveryFreeSpaceIncreaseJob for the increase case. The trigger conditions, snapshotUsage, PluginResolver and the notification flow stay as they are. I'm keeping the change to the event-name argument and leaving SubscribeToDiskSizeChange's signature alone, since only the event identity is wrong.

Those enum members probably need adding to EScheulerJobEventName, or already exist there. Every handler, scheduler mapping or unsubscribe path that keys on the old OSRecoveryDiskSize* names needs a look. If they still listen on the old names, jobs would fire with no listener. Persisted schedules stored under the old names may also need migrating. A test should assert that each branch subscribes with the correct trigger condition, job and event name pairing. It should also check that the shortage branch still pushes the notification.